The Habilitador validator is hard to read. Every rule wraps its property selector in an explicit cast to an expression of a function from Habilitador to string. That clutter hides what is actually checked. The nome completo is limited to 150, the CPF to 14 and the e-mail to 100, and e-mail is required. I'd like the validator cleaned up so the rules read plainly. Validation behaviour and error messages must stay exactly as they are.

Today CommonValidations in the Habilitador validator calls PropertyLengthIsValid, CpfIsValid and EmailIsValid. Each call is given a lambda that is explicitly cast to Expression<Func<Habilitador, string>>. That cast is why the file imports System and System.Linq.Expressions. The selectors are simple member accesses, and the generic type argument Habilitador is already stated on each call. Because of that, I expect the compiler to infer the expression type from the base method's parameter without the cast. I'm dropping the casts and the two now-unused usings. I'm deliberately keeping the expression-based overloads rather than switching to the name-plus-value overloads that the PessoaAvaliador validator uses. The expression form keeps the property name tied to the member, so a rename can't leave a stale string behind. The same cleanup is going into the PessoaAvaliador validator, which drops its redundant (PessoaAvaliador) casts on this._entity.

Nothing about the logic should move. The CPF check stays nested inside the length check, so a missing or over-long CPF still yields one error. E-mail stays required here with limit 100, then format-checked. Every rule stays ValidationType.Both. One risk is overload ambiguity. If the base class has both an expression overload and a delegate overload taking a lambda, the uncast lambda could bind differently or fail to compile. I'll build and check the overload set. A test should confirm that the same errors, with the same property names, appear for an empty CPF, a CPF that is too long, an invalid CPF, a missing e-mail and a bad e-mail.